In the modify-instruction editor, pressing Escape closes the panel but skips what the Close button does. The key handler stays attached and IsModifyOpen stays set, so the editor thinks it is still open. Escape should behave exactly like Close. Separately, when no path procedure was active at the moment the editor opened, the editor should not try to restore one.

Right now the KeyPress handler sends Enter to btnApply_Click. For Escape it calls PaintAddin.browserWindow.ClosePropertiesSettingEditor() directly. The existing comment already admits this path does not detach the handler or clear IsModifyOpen the way the Close button does. Routing Escape through btnClose_Click puts it on the same cleanup path instead of copying that cleanup into the key handler, so the two paths cannot drift apart later. A test should press Escape and then check that IsModifyOpen is false and the handler is gone, just as after clicking Close.

The restore step after Helper.SyncValidActiveTask compares stn.ActiveTask.ActivePathProcedure to activeProc, which was captured when the editor opened. If activeProc is null and some procedure is active now, the code assigns null back as the active procedure, which is probably not intended. I add an activeProc != null check to that condition. The sibling panel's apply code has the same condition and gets the same guard. That case needs a test too: open the editor with no active procedure and apply.